When the system log or the print log reaches its size limit, the file is rotated, but the entry that triggered the rotation is never written. It is lost. Every log call should record its entry, including the one that causes the rotation, so that no messages go missing.

In both the system-log and print-log writers, the branch for fileInfo.Length >= 512000 renames log.txt to a yyyyMMddHHmm name with File.Move and then stops. The comment says the next call starts a fresh log.txt. So the current logContent goes nowhere: the message that crossed the limit is silently dropped. The earlier branches probably create or append to log.txt, and that write path is what I want after the move. Rather than copy that logic into the rotation branch, I call WriteSystemLog(logContent) and WritePrintLog(logContent) again right after the move, each in its own method. I also update the comment to say the entry goes to the fresh file.

The recursion should end after one level. Once log.txt has been moved away, the second call should take a non-rotation branch, which I still want to confirm against the earlier conditions. If File.Move throws on a same-minute name collision, the catch runs and the recursive call is never reached. A test should fill log.txt past 512000 bytes, make one call, and check two things: a timestamped file now holds the old content, and a new log.txt contains exactly the new entry. It should do this for both methods.